The storage layer has moved from a static DB.Instance with helper containers to a DB.DBInstance that exposes a data instance (uInstance) and an InstanceExecutor. The picture-file queries in this data class still go through the old entry points, so they no longer compile. They need to work through the new layout with the same filtering results as before.

Today GetPictureFiles_NotDeleted walks DB.Instance.PictureFiles.linksPictureFiles. It removes links that Link_PictureFile_To_Parent_EqualityComparer treats as equal, keeps those whose PictureFileParent is still in DB.Instance.elements, and maps each to its PictureFile. It then removes protected and non-existent files through PictureFilesContainer. GetPictureFiles reads DB.Instance.Files. Those accessors are gone. Judging by the other call sites, the data now lives under DB.DBInstance.uInstance and the filters live on InstanceExecutor. linksPictureFiles also looks like a dictionary now, so I enumerate its Keys to keep getting link objects.

Filter_PictureFile_RemoveNonExisted is called on the class InstanceExecutor elsewhere, so I call it the same way here. Filter_PictureFile_RemoveProtected is reached through DB.DBInstance.Executor, probably because it needs instance state such as safes; that is worth confirming. The order stays the same: dedup, then the parent check, then protected, then non-existent. A test should check that deleted-parent links, protected files and missing files are all excluded, and that duplicate links give one entry per file.